In BuyDialog, the loop that fills each coin-pack item keeps its computed discount in a variable called `p`. The name says nothing about what it holds, so a reader has to look up `GetPercentageDiscount` to learn that it is a percentage discount. It should have a descriptive name, with no change in behaviour, to match the naming cleanup in the other dialogs.

Right now each purchasable item in the loop gets its coin count from `GetCoinsAmount`. A percentage discount is then worked out by comparing its price per coin against the first entry in `Unibiller.AllPurchasableItems`, and that result goes into the local `p`. `p` is then passed to `Items[i].Init` next to the id, count, localized price and USD value. The single-letter name is the only issue. Renaming it to `discount` matches what `GetPercentageDiscount` returns and what the `Init` argument means.

This is a local variable, so the rename reaches only its declaration and its one use in the `Init` call, and nothing outside the method sees it. The call arguments, their order and the casts to float stay the same. The only test needed is a check that the buy dialog still shows the same discount values. The same kind of rename is being done in the other dialogs, for example `fullRows`, `contentLength` and `advertUid`.